On the RuToken ECP format screen, the numeric format settings (user PIN change policy, minimum admin and user PIN length, maximum admin and user retry counts, and repair mode) are declared as choice parameters. None of them supplies a list of options, so they are not presented or checked as the numbers they are. They should be treated as integer parameters, keeping their current defaults, so users can enter values and have them handled as numbers.

Each of these settings is registered through `AppletFormatParam` with `AppletFormatParamType.Choice`, a numeric default ("3", "6", "10", "6", "10" and "0"), and `null` in the slot after the default. That slot is probably where a choice list would go, which would explain why the values are not offered or validated properly: a choice type with no choices behaves oddly. The nearby comments talk about allowed ranges, the token enforcing at least 6 characters on its own, and one parameter taking a form without a range. That reads as integer semantics, not enumerated options.

The minimal fix is to switch the type to `AppletFormatParamType.Int` for these six parameters and leave the defaults, descriptions and trailing arguments untouched. The other route the code hints at is to keep Choice and fill in explicit option lists. That means duplicating every allowed value, and it fits poorly with the range-based comments. `useRepairMode` has no range arguments, so whether any integer is accepted for it still needs a look at how Int parameters without bounds are validated. I also need to check that the code reading these values back parses them as integers. A test should confirm that each of the six parameters reports type Int, keeps its default, and that out-of-range input is rejected where a range is given.